The wrapper class ObjectPrivateAbstractSealedStDiSt2TyStByDi2SiUnique binds to its native counterpart in a static constructor, but it has no storage for the native field and method handles that the binding and its accessors depend on. As a result, the class cannot be built or used to reach its static strings, dictionaries, byte arrays, counters or static methods from managed code. The class should keep one resolved handle for each native static field and method, so that every member is reachable, the lookup runs only once, and any naming mismatch shows up at build time.

Right now the class is a sealed subclass of Il2CppSystem.Object. Its static constructor starts by looking up the native class using the assembly file, an empty namespace and the type name. The class body has no place to keep the field-info and method-info pointers for the native members, though. Whatever assigns or reads NativeFieldInfoPtr_* and NativeMethodInfoPtr_* names in this class therefore points at members that do not exist. That code is probably the rest of the static constructor plus the property and method wrappers. The class fails to compile, and nothing can reach the native statics.

The fix is to declare one private static readonly IntPtr for each native member. The naming follows the convention the other bound classes use. Fields get NativeFieldInfoPtr_ followed by the exact field name, such as field_Internal_Static_String_5 or field_Private_Static_Dictionary_2_Byte_ArrayOf_0. Methods get NativeMethodInfoPtr_ followed by the method name, such as Method_Internal_Static_Void_Byte_Int64_0. Static readonly fits well here. The handle is resolved exactly once, the static constructor is still allowed to assign it, and nothing after that can overwrite it. I considered two alternatives. One is to resolve the field by name on every access, which repeats a native lookup on hot paths. The other is to keep a single name-keyed table, which drops the compile-time check that every referenced handle exists. The per-member field is the pattern ObjectInstantiator, PageUserInfo and EventReplicator are getting as well, so keeping this class the same way makes the bindings uniform.

The identifiers are the risky part. Several method names differ only by a suffix, and each one needs its own slot. Method_Internal_Static_Void_Type_Int32_ValueTypeNPublicSealedInDoUnique_0 and its _PDM_0 variant are one such pair. Method_Internal_Static_ValueTypeNPublicSealedInDoUnique_0, _PDM_0 and _PDM_1 are another. Folding any of these together would silently point two wrappers at the same native method. The field list is not in numeric order: String_5 through String_13 come first and String_0 through String_4 come last. I keep that order so the declarations match the order the native members are resolved in. Order does not affect correctness, but it keeps the class easy to compare against the lookups. The string passed to each native lookup also has to match the declared name's suffix exactly. A typo there compiles fine and only shows up as a zero handle at runtime.

The same gap exists in the other wrappers, and I should fix them together so the project builds as a whole. PageUserInfo needs its field handles. ObjectInstantiator needs its handles, plus a static constructor that binds the class and resolves each field by name, and a constructor taking an IntPtr that forwards to the base. EventReplicator is generic, so its static handles exist once per closed generic type. That is acceptable because each instantiation binds to its own native class. I still need to check whether its static constructor accounts for that.

I will not change what the existing static constructor here does beyond what these declarations require. Whether it already resolves every declared handle, or still needs the matching GetIl2CppField and method lookups added, is something I have to confirm in the rest of the file.

The first thing a test should pin down is that the project compiles with every handle referenced. With the native runtime loaded, a test should then trigger this class's static constructor and assert that each NativeFieldInfoPtr_* and NativeMethodInfoPtr_* value is non-zero. It should also check that the similarly named _0, _1 and _PDM_ method handles are all distinct, which catches a lookup string copied into the wrong slot.